The AR guide test only checks the guide in isolation. It builds a bare panel under a UIRoot and calls ReloadStep directly, so it never exercises the real path a player takes: tapping Upload on the global navigation bar, going through the Loading scene, and arriving at the AR Upload screen. A failure in that flow goes unnoticed. Examples are an exception during the scene switch, a loading screen that never goes away, or guide steps that never appear. The test should drive the actual navigation and confirm the guide's first step shows up once it finishes.

Right now J18 starts the test world, makes a "UIRoot" with a "Panel" child holding two inactive ARGuideStep objects, and calls MonoSingleton<ARGuideSystem>.Instance.ReloadStep() itself. It then waits for step 1 to become active and checks that step 2 stays inactive and that PlayerPrefs "ARGuideSystem" is 1. That proves the step logic works. It does not prove the guide comes up when a user actually opens AR Upload, because the manual ReloadStep call stands in for whatever the scene switch is supposed to trigger.

I want the test to start where the user starts. The test world has no real scene contents, so I hook EngineLoop.LevelLoaded with a fill callback that stands in for the host loading scenes. On "Loading" it activates a LoadingUI screen. On "MiscSystem" it creates the MiscSystemLogic object and a MiscSystemUI screen, puts the guide steps under that screen's game object, activates its root, and adds an ARUploadSystem, which a bundle scene would normally hold. The steps array is filled only when that scene loads, so the wait condition must check steps[1] for null before reading activeSelf. After TestWorld.Begin, Online and SetupScreen, I find the GlobalNavigation that has a parent, wire _UploadBtn's onClick to OnUpload, and send OnClick.

I also want to catch failures that don't show up in the final state. I subscribe to Application.logMessageReceived and record exception-type messages, then assert the list is empty. I also assert that no LoadingUI remains, so a loading screen that never closes fails the test. Both subscriptions are removed in a finally block so a failing run doesn't leak handlers into later tests.

The rest of the test stays as it is: step 2 inactive, the PlayerPrefs value, and the NextStep progression. Those checks now run against steps created by the real flow. It still needs a look whether Screen<T>, Online and SetupScreen behave as I expect in this test file, and whether exactly one parented GlobalNavigation exists, since Single will throw otherwise.